The markup models convert geometry to HOOPS points through many differently named helpers, such as ToPoints, ToHoopsPoints, ToPoint, AsHPSPoints and ToHps. This is confusing and error-prone. Conversions should go through one shared, consistently named set of utilities so every model calls the same thing.

In BoundaryAreaWithSurfaceModel, when HasShell is true, the ShellKit receives its points from SurfaceShellPointList.ToPoints(). That generically named extension sits beside ToHoopsPoints in the volume model, ToPoint in the polyline model and AsHPSPoints in the bounding-box model, and probably all of them do the same conversion. The conversions are being gathered into a shared set of utilities under SpinFire.Visualize.Utilities. The HPS-point conversion there is ToHpsPoints, and it matches the ToHpsPoint call the code already uses for single points. So this file imports that namespace and calls ToHpsPoints. The face list and the HighlightedShellModel setup stay as they are.

I could keep the old local helper as a thin wrapper, but that leaves two names for one job. The sibling models are switching at the same time, so I'm changing the call directly. Some call sites keep the SpinFire.Graphics.Utilities import because other helpers still live there. I need to check that this file doesn't end up with the same extension name visible from two namespaces, which would make the call ambiguous. A test should confirm the shell points come out identical to before, with the same count, order and coordinates, so that the face list indices still match.